Quote requests fail silently. When the connection is refused, the HTTP call errors, or a quote element can't be parsed, the call that fetches quotes for a list of symbols returns an empty or shortened list. The caller can't tell "no quote exists" apart from "the request broke". The single-symbol lookup then returns null as though the symbol had no quote. Errors should reach the caller, with the same "Norbefen AddIn ERROR" prefix the account calls already use. Quotes carrying a real last split date should also parse instead of failing.

Today `GetQuotesForSymbols` creates `quotesList` before its try block and fills it as it parses each quote element. The catch builds a message string, `msg`, and never uses it. Execution falls through to `return quotesList`, so whatever was parsed before the failure comes back as if it were the whole answer. A quote element with no `symbol` child throws a null reference on `.Value` and ends the batch early. The last split date has a worse problem. It is read with `Convert.ToInt32` and added as milliseconds to a 1970 start date. Any date more than about 24 days after that epoch overflows an int, so a normal split date makes the batch fail, and the catch hides the failure. The single-symbol caller takes the first element or returns null, so a broken request looks like an unknown symbol.

The fix is to rethrow from the catch, wrapping the original exception as the inner exception and using the message that is already being built. That matches the prefix style that `UserController`'s methods already throw. I prefer this to other options such as logging and returning null, or discarding partial results. Those still leave callers unable to tell an outage from an empty answer, and the existing "only the first quote" path already handles a genuinely empty list. After this, a returned list is complete, and an empty one means no symbol has a quote. For the split date I switch to `Convert.ToDouble` with `CultureInfo.InvariantCulture`, because `AddMilliseconds` takes a double anyway. I still need to check that `System.Globalization` is imported in this file. The other date fields probably deserve the same look.

The comments describing partial results need rewording, both in this method and in the single-symbol lookup. Callers of either method that relied on a silent empty list now have to handle an exception, and they need a review. The refused-connection test should change from asserting an empty list to asserting a thrown exception whose message starts with "Norbefen AddIn ERROR: ".